The typed getters on the union accessor in com.wibu.cps.Runtime have names that say nothing about what they return: GetBl, GetAm, GetBt, GetWTRun, GetGauge, GetColor, GetLabel and the rest. A caller reading a test or consumer cannot tell that GetGauge yields an ExtendedRecord or that GetColor yields a KeyBlock without jumping to the definition. This makes it easy to pair a getter with the wrong Kind, which these getters do not check. The public getter names should match the table type each one returns, and existing callers should keep working against the new names.

Each of these accessors is a thin wrapper: it calls GetTable<T>() for one table type and returns .Value. As the existing comment says, that throws InvalidOperationException when the value slot is absent, and it does not check Kind, so the caller has to choose the right getter for the union's current tag. With names like GetBh or GetZ1515, the only link between a getter and its type is the return type. For example, GetWTRun returns a RecordField and GetRamp returns an EmptyTable2, so choosing correctly means looking up signatures. The fix is to name every getter after its return type: GetLicenseSegment, GetLine, GetFlatTable, GetRecordField, GetExtendedRecord, GetKeyBlock, GetBoolTable and so on. The bodies stay exactly as they are.

I considered dropping the wrappers and having callers use GetTable<T>().Value directly, since some tests already do that. But the wrappers are public API and keep call sites short, so renaming them is less disruptive than removing them. I am not adding Kind checks here either. That would change behaviour, and this change is meant to be a pure rename. Because the type names are unique within the union, naming getters after them cannot cause overload collisions.

A rename of public methods breaks every caller. The runtime tests use GetWTRun, GetBt, GetBl and GetGauge, so they need updating to the new names. The TaggedValue.FromXxx factories in the same tests have the same naming problem and are probably worth renaming in the same pass so the test reads consistently. Other consumers in the project still need a search for the old names. The tests should keep asserting the same round-tripped values through the renamed getters. For example, a record built with RecordKind.Enabled and the name "rec" should still read back through GetRecordField. That confirms each renamed getter the tests call still resolves to the same table type.